The application can no longer open its local Firebird databases in embedded mode, so startup, settings and data imports fail. When the main database file is missing and gets created, the code still treats it as absent. Both databases must open reliably.

Every place that opens an embedded database builds the connection string the same way: the database path plus FbServerType.Embedded, and no user name. The embedded engine or client in use probably requires a user even in-process, so the open fails. The simplest consistent fix is to set UserID to "SYSDBA" on each builder. The alternative is one shared factory for all connections. That would touch more code than this fix needs, so I will add the same property at each site. Those sites are this main connection, the config reader and writer in ReadConfig and WriteConfig, the old-database import paths, the code that opens a file and creates its table when the file is new, and the code that creates the database.

In this file, a FileInfo is read before the file is created. A FileInfo caches its state, so after a successful create it still reports that the file does not exist. Any later check of it will then take the wrong branch. Calling fileInfo.Refresh() after the create fixes this. A test should start with no database file and confirm it is created and then opened. A second test should open an existing file without error.